The Confirmations setting in General settings has no visible effect. Lowering the time a confirmation notice such as "Saved" should stay on screen does not make the notice go away sooner. A saved setting should change what the app does, so a notice shown after the setting is changed must disappear after about the chosen number of seconds.

As I read it, the shell's transient notice probably clears on a timing that ignores the value GeneralSettingsViewModel writes for ConfirmationSeconds. The setting saves but nothing acts on it. I still need to check whether ShowTransient uses a fixed delay or reads a setting captured once at start. The fix should have the shell read the current confirmation duration each time it shows a notice, not cache it. That way a change takes effect for the next notice without a restart. I won't give the view model a direct channel to the shell. The persisted setting is the source of truth, and other places that write it should behave the same. Odd values such as zero or negative durations need a look, to be sure a notice is still shown and then cleared.

The test should pin down the behaviour a user sees. It starts the app, sets ConfirmationSeconds to 0.5 through a fresh GeneralSettingsViewModel built from app.Studio and app.Shell.Level, and shows "Saved". It asserts TransientMessage holds the notice straight away, then checks it is empty after 1.2 seconds. That margin stays clear of timer jitter, and it would fail if a longer fixed default still applied. I'll also extend the class summary so it covers a saved setting that must act.